Two jump bugs need fixing. A wall jump's sideways push vanishes on the very next frame instead of carrying the player away from the wall. After a ground jump, extra presses during the coyote window still count as ground jumps, so the player gets more than the intended one double jump.

The wall-jump branch writes the push straight into rb.linearVelocity as -wallDirection * wallJumpForce. Horizontal movement probably keeps its own currentSpeed and writes that back to the body every frame. That stored speed is still the old value, so the next frame overwrites the push. I could skip the velocity write for a few frames after a wall jump, but that means a new timer. Setting currentSpeed to the new rb.linearVelocity.x is simpler: normal air handling then eases it toward the held input. A test should wall-jump off WallRight, hold D for one frame, and expect x to be -wallJumpForce + airDeceleration * FrameSeconds.

The ground jump already clears isGrounded, but coyoteTimeCounter stays positive. The ground-jump branch probably also accepts a running coyote counter. If so, a second press within the window jumps again as if grounded instead of using the double jump, and hasDoubleJumped is never spent. I will zero coyoteTimeCounter in the ground jump, the same way wallCoyoteTimeCounter is reset after a wall jump. A test should jump from Ground and then press Space twice within the window. The first of those presses should be the double jump and the second should do nothing, so y is still jumpForce * jumpHoldMultiplier.